The plugin's settings control keeps handlers on the plugin's long-lived controller list and on the selected controller after its window closes. The closed control stays alive and keeps reacting. When the window opens again, the screen should reattach and show current state, including changes made while it was closed.

Right now the constructor subscribes Controllers_CollectionChanged to plugin.Controllers.CollectionChanged. The selected controller also gets Selected_PropertyChanged. The Unloaded handler only switches off TestMode on the selected board and calls plugin.SaveSettings. It never unsubscribes. Because the plugin's collection and the controllers outlive the window, they hold the control alive. A closed control keeps running its handlers on every change.

I'll detach both handlers in Unloaded. WPF can raise Unloaded and later Loaded again on the same instance, so I can't just detach and forget. In Loaded I'll reattach both handlers, removing each one first. The first Loaded fires after the constructor has already subscribed, and removing first keeps it from being wired twice. Because the control missed events while detached, Loaded should also call Controllers_CollectionChanged(this, null) and UpdateForgetButton to catch the screen up. I still need to check that Controllers_CollectionChanged copes with null event args. A test should cycle unload and load, then check that each change triggers exactly one handler call and that a closed control sees none.